The transfer wizard's connection page only auto-skips or allows continuing when saved auth cookies exist. Users authenticated with a bearer token instead get stuck on the page even though the connection works. Either a cookie or a token should count as credentials.

Right now `CanContinue` demands `AuthCookies.Count > 0` before it even tries `Model.Connect()`. A session that holds only a `BearerToken` therefore never counts as connected, even though `Connect()` would probably succeed with it. I'll widen the precondition so that either cookies or a non-empty `BearerToken` is enough, and still require `Connect()` to return `ConnectResult.Success`. I'm keeping the cheap credential check in front because the doc comment says this property runs on every evaluation, including each `UpdateWizard` refresh, and `Connect()` has side effects. Without credentials there's no reason to call it.

The early skip in the constructor currently calls the page's own `Continue()` override. I'll switch it to `this.Wizard.Continue()` so the wizard does the navigation itself rather than the page handling it locally. What `Wizard.Continue()` actually does needs a check. Tests should cover token-only, cookie-only, neither (where `Connect` must not be called), and an empty token string.